In a rogue-like run, the floor tracks how much damage the player takes, but not how many hits they take. The floor grade should also reflect the number of hits taken, so that careful play that avoids being hit earns a better grade.

Today, when the player is hit during a run, the code may double iDamage under the Curse_TakeDoubleDamage curse (except on a client, which is told the already doubled hit). It then adds the result to iDamageTakenOnFloor on xRogueLikeSession. Nothing counts hits, so grading can only see the total damage. The grading side wants a per-floor hit count. One or no hits should lift the damage grade to A, and the Elmevo battle should grade by hits alone. I plan to add fHitsTakenOnFloor to the session, probably with a reset wherever iDamageTakenOnFloor resets per floor, which still needs a look.

I will add one per hit right beside the damage add, inside the same block, so both counts see the same hits. Each hit counts one no matter how large it is or whether the curse is worn. Any halving, like the Bagman's, belongs to the grader. The test should confirm that after a plain slime strike and one with the curse on, the count equals exactly 2, while the damage total still matches the HP lost.